The tests in the SciChart Android bindings test class are grouped by part (D1 ranges, D2 lists and buffers, D3 Java-to-managed calls and constants), but that grouping exists only in the comment above each test. In a runner's output or a filter, the names sort alphabetically and say nothing about which part they check. A failure cannot be traced back to its part without opening the source. I want each test's name to carry its part and subject, with the error-case test clearly marked. The test bodies should not change.

Each test in this class is a plain xUnit [Fact] with a descriptive PascalCase name, such as NumericRangesSetGrowClipAndUnion, SciListHoldsAndComputesItsValues or MathAndEnumConstantsComeBackTyped. Above each one is a comment that starts with its part: "D1:" for the numeric ranges, RangeFactory, and the DateRange/IndexRange conveniences; "D2:" for SciList, ISmartList, the FIFO buffer and SciListUtil; "D3:" for Java calls reaching managed resamplers and observers, and for the math and enum constants. The runner never sees those comments. It lists DateAndIndexRanges… next to FifoBuffer… next to IntegerList…, so the part structure disappears from exactly the place where people read results.

The smallest fix is to put the part into the name itself, in the form Part_Subject_Behaviour. NumericRangesSetGrowClipAndUnion becomes D1_NumericRanges_SetGrowClipAndUnion, and the rest follow the same pattern. The underscores split the name into part, the thing under test, and what it should do. A sorted list then groups naturally by part, and a name filter on "D2_" selects one part. I considered [Trait] attributes, which would support filtering, but they don't show in the flat name list that people actually scan. I also considered splitting the tests into one class per part. That would move code around and spread out the shared helpers the tests use, such as D(…), DoubleClass and IntegerClass, for no gain in behaviour. Renaming touches only the method names.

One test doesn't fit the pattern. IntegerListIsNotWrappedAsISciListDouble has no part number in its comment; the comment only says that a Java list handed back as another list interface is refused by that interface's Invoker. It is about lists, so it leans toward D2, but it is really a negative check of Invoker behaviour and not a D2 feature. Giving it a D2 prefix would overstate what it covers. I'll name it D_Error_IntegerListIsNotWrappedAsISciListDouble. That keeps it sorted with the part tests and marks it as the error case.

While renaming, I'll also check each name against its comment. The D3 call test's comment mentions resamplers, data distribution providers and range observers, but the current name, JavaCallsReachManagedResamplersAndObservers, leaves out providers. Its new name will be D3_JavaCalls_ReachManagedResamplersProvidersAndObservers so it matches what the test checks. The other names keep their wording; only the prefix and separators change. The comments can stay as they are, since they still say what each test does in more detail than a name can.

Anything that refers to these tests by name needs a look: CI filters, scripts or notes that pick tests by method name would probably stop matching the old names. Nothing inside the test bodies refers to another test's name, so the bodies stay exactly as they are. I also need to keep the [Fact] attribute on every method so discovery is unaffected.

No new test is needed, because behaviour doesn't change. What I should confirm after the rename is that the runner discovers the same number of tests as before, that each name starts with D1_, D2_, D3_ or D_Error_, and that the assertions pass unchanged. The assertions include the InvalidCastException check for the integer list wrapped as ISciListDouble, and the 3d Diff from the RangeFactory range. If the count changed or an assertion moved, the rename would have gone beyond naming.